Two maintenance screens misbehave. In the Insert Variables dialog, pressing Paste should put the chosen variable, with its picture, into the target text at the cursor and close the dialog as OK. Pressing Close should leave the text alone and close the dialog as Cancel. Today either press can leave the dialog open with nothing handed back. In underwriter maintenance, an underwriter that is picked from the list and saved should keep its name across repeated saves. Today its name can be replaced by something else and written to the record. Both need to work, with tests to keep them working.

In frmInsertVariables, nothing I can find reacts to cmdPaste or cmdClose being clicked. A user who picks a variable and a picture and presses Paste gets no text inserted, and the dialog may simply stay open. The form already builds the pasted form in variableWithPicture, and l_txtTarget is where it belongs. So Paste should replace the current selection of l_txtTarget with that string and set DialogResult to OK. Close should only close the form; a modal dialog closed that way reports Cancel. I'll keep Paste as a replacement of Selection.Text rather than an append to the whole text, so the caret position the user chose is honoured. That also covers the case where some text is selected: it gets replaced.

The test drives this through StartProgram.InsertVariable("CC-1001"), which shows the dialog modally, so the test has to act from a timer. The timer does several things in order. It finds the open frmInsertVariables and sets the target to "Ordered by ." with the caret at 11, just before the full stop. It selects the third picture in lstPictures and clicks the button under test. If the dialog is still up on the next tick, the timer records that and closes it, so a broken button fails the test instead of hanging it.

For Paste, the test expects "OK" and "Ordered by [CustomerName as UPPER].". For Close, it expects "Cancel" and the text unchanged. In both cases it expects the dialog not to be visible afterwards, and it asserts that InsertVariable returns True both ways. The variables file is seeded first so the lists have content.

In frmUWMaintenance, the load code that runs after LoadEndorsements copies the selected list item into txtUWName, and today it copies CStr(SelectedItem.Value). The value is probably not the display name, likely the code or a key. The list item's Text is what shows the underwriter's name. A save reloads the boxes, so the first Apply puts the wrong value into txtUWName and the next Apply writes it to UWNAME. I considered dropping the override and trusting the name loaded from the record. But the existing comment says the list item is meant to win, presumably for a reason tied to how the list is filled, so I'll keep that intent and read .Text instead. I'll fix the comment to say "text". The SelectedIndex >= 0 guard stays, so with nothing selected the record's name is left as is.

The existing underwriter test only adds "Abc Title" for FL through cmdOKAdd_Click. I'll extend it to select index 0 in lstUWNames and invoke cmdApply_Click twice. Two saves are needed because the first one does the reload and the second writes whatever the reload left behind. The test then reads the record back through UwCodesDAL and checks that the name is still "Abc Title" and the state is still "FL". Its name should say that the underwriter keeps its name on a save.